Each of the game-level test classes (network, match, guide, replay) repeats the same setup and teardown on its own. They each reset the player loop, start and stop a local game server, and several also write their own polling loop to wait for a reply. The copies have already drifted apart in small ways. I want one shared fixture that every test class builds on, so that setup, cleanup and waiting behave the same everywhere and a fix made once reaches every test.

Right now NetTests implements IDisposable directly. It owns a LocalGameServer, calls PlayerLoop.Reset in its constructor, and in Dispose it disconnects the TCP strategy, resets the loop again and stops the server. The movement test waits for the server's reply with its own loop: up to 500 iterations of PlayerLoop.Step(0.02f) followed by a 10 ms sleep. GuideTests has an Await that does roughly the same thing with different constants (600 steps of 2 ms sleep plus Dt). MatchTests and ReplayTests duplicate the camera, UI root and cache-path setup. I'm pulling all of that into a GameTest base class that owns mServer, resets the player loop, and provides Await, and each class will derive from it.

NetTests keeps only what is specific to it. The constructor still calls mServer.Start(), because the base probably leaves starting the server to each test; that needs checking. Dispose becomes an override that disconnects mTcp before calling base.Dispose(), so the socket closes before the server stops. The reply wait becomes Assert.True(Await(...)), which turns a silent timeout into a clear failure instead of a null dereference on probe.Got. The test should still pin down the charid and the converted tpos values it receives.